The timeline's collection code that replaces an item and removes its duplicate uses locals named flag and num. These names don't say what they hold, so the duplicate handling is hard to follow. Give them descriptive names without changing behaviour, as part of a wider cleanup.

Two spots in this collection class carry opaque names. In the first, a new item is added to a change list only if the collection did not already contain it. The bool recording that check is called flag, so I'm renaming it wasAlreadyPresent. In SetItem, num holds the index of an existing copy of the incoming item. It starts at -1 and is set from IndexOf only when the new and old items are both non-null and not equal. That copy is removed after the base set while notifications are suspended. I'm naming it duplicateIndex.

This is a pure rename, so the -1 sentinel, the greater-than -1 check and the suspend/resume ordering stay exactly as they are. I'm not restructuring the logic, because that would change behaviour in a cleanup pass. The same naming cleanup happens in other files. Existing tests around duplicate replacement should still pass unchanged. Probably worth pinning down that setting an item already present elsewhere leaves a single copy, at the set index.